The test shell driving the player has no way to open a scene that none of this part's scripts opens, such as Info. That leaves those scenes untestable. The shell should switch to a named scene the way the editor does, let it settle, and report the new active scene. Its usage text should list the command.

Today Shell's command switch handles tap, click, key, wait, show and list. Anything else falls to a default branch that returns the command list. Scene changes only happen as side effects of clicks. A scene like Info, which no script of this part loads, can never be reached from the shell. I am adding a "load" case that calls SceneManager.LoadScene with the rest of the words, so names with spaces survive through Rest. It then runs Host.Run(SettleSeconds), just as the other actions settle. After the switch, the existing check against the starting scene appends "scene: NAME". Load therefore reports its result for free.

I also update the default usage string so "load SCENE" appears there. The tests' own Load helper calls SceneManager directly and then waits. A test could instead use "load Info" and expect "scene: Info" in the output. An unknown scene name probably fails inside LoadScene, so I should check how that surfaces.